The import tests do not drive file selection the way a user does. The Excel test sets pFilePathname directly, and both it and the text-file test call the private ChooseImportFile through reflection, so the file-open dialog behind the Open button is never opened or answered. The tests should go through bnOpen instead: choose the file in the real dialog, then handle the Excel sheet dialog or the "file type not supported" message that follows. That way a break between the button, the file dialog and the later steps is caught.

Right now ExcelSheetsAreListedReadMappedAndPreviewed assigns the workbook path to f.pFilePathname. It then uses WithDialog(Of fmImportExcel) around a reflective call to ChooseImportFile, so the file chooser is skipped. The text-file test does the same for its closing check. It answers dialogs with TestUtil.AnswerDialogs(DialogResult.OK, …) while invoking ChooseImportFile via GetMethod with NP. Neither test touches bnOpen, and both depend on a private method name that reflection cannot check at compile time.

SettingsTests already has the tool I need. Its private Dialogs helper hands each new modal form, in order, to its own step, and OpensAnotherDatabaseFile uses it with an inline step. That step types a path into Mono's file dialog, into the ComboBox whose DropDownStyle is DropDown, and then clicks the AcceptButton. I will move Dialogs into TestUtil as a public helper. I will also pull the typing step out into TypeFileName(file), so SettingsTests and the import tests share one version. DialogText must become public too, because the text test needs to read the message-box text.

I am not using WithDialog or AnswerDialogs here. Each handles only a single kind of dialog, but this flow opens two different modal forms in sequence: first the file dialog, then either fmImportExcel or a MessageBox. Dialogs fits that, because each step runs once for the next new modal form. In the Excel test the second step casts the form to fmImportExcel, records the sheet names and preview row count, and presses bnOK. In the text test the second step collects DialogText(m) into a list and sets DialogResult to OK, which closes the message box.

For the text test I reuse f.pFilePathname, which at that point should be the .csv set up earlier. The test must still show that choosing it from the dialog yields exactly one message, R.strMsgFileTypeNotSupported. The existing assertions stay: sheets "Kunden,Leer/2", the import path ending in "Adressen.xlsx | Kunden", and the mapping. They now also confirm that the path came through the dialog and not from direct assignment. One risk: if a dialog step throws, the index i does not move on. A failure in the file dialog would probably show up as a hang or as a wrong follow-up step, so the asserts have to catch it.